The FlyoutPage1 and FlyoutPage1Detail code-behind files spell out every Xamarin.Forms type with full names and the global:: prefix, the way template-generated files do. That makes them noisy and unlike the rest of the codebase. I want them to read as ordinary hand-written C#, with no change in behaviour.

FlyoutPage1 is marked XamlCompilation with XamlCompilationOptions.Compile, and much of it is written in fully qualified form. It inherits from global::Xamarin.Forms.FlyoutPage. The selection handler takes a Xamarin.Forms.SelectedItemChangedEventArgs, and it wraps the chosen page in a new Xamarin.Forms.NavigationPage for Detail. The file already has using Xamarin.Forms, so most of those prefixes do nothing. FlyoutPage1Detail has the same attribute and ContentPage base, and it has no using directives at all. The fix is to add using Xamarin.Forms.Xaml to FlyoutPage1, add both usings to FlyoutPage1Detail, and then drop the prefixes. I am not adding type aliases, because that would keep the noise.

One thing needs care. Inside FlyoutPage1, the simple name FlyoutPage could resolve to a member, because the constructor uses FlyoutPage.ListView. In the base list it should still bind to the Xamarin.Forms type, but I'll confirm the build resolves it that way. There is no runtime behaviour to test. A clean XAML-compiled build is the check, and so is opening the flyout and selecting an item, which should still navigate.